The test of today's cup popup checks only that each entry shows the right cup name. Nothing checks the time range each entry shows. Players need to see start and end times in their device's own time zone, so the test should cover that too.

Right now the test opens PopupCupToday from the launch chain and reads each BlockCupTodayItem's _labelName. It compares those names against the user's CupList, where FFA cups show as "Free for All" and other cups take their name from CollectionCup. The _labelTime label is never checked. A cup block could show UTC times, a wrong format, or swapped start and end, and the test would still pass.

I'll add a second assertion over the same items. It builds the expected text from TimeStart and TimeEnd, which are Unix seconds, as "HH:mm - HH:mm". Each time is shifted by the device's offset, taken from TimeZoneInfo.Local.GetUtcOffset(DateTime.UtcNow). Using the current offset, not one worked out per timestamp, probably matches how the UI formats today's cups. A daylight-saving change inside the window could make the two differ, but that is rare and not worth handling here. The check needs System, for TimeSpan, Func and DateTimeOffset. It fixes the order, the separator, and the 24-hour format.